The project no longer builds against the current TPDx type library. Its SystemType, FuelType and CircuitType enums now name their members differently. Examples are sysCAVRooftop, sysVRF, Unassigned, D_OneBoiler and D_Tank. The Select Case blocks in the BRUKL summary and DHW loss code still use the old names, so they fail to compile. Every reference needs to use the library's current names, keeping the same meaning, so the build works again. Each system, fuel and circuit type must still reach the same branch it reached before, because the figures this code produces feed compliance output.

This part of Project walks the HVAC systems and switches on SYS.Type. The per-zone types are CAV rooftop, chilled ceiling/beam, displacement vent, fancoil, mech vent, mixed mode, the VRF pair and duct beam. For each of them it builds one annual summary per member and adds up fan SFP and exchanger sensible efficiency by casting to the matching member class. The central types are VAV, CAV terminal, CAV reheat, FATVAV, mech vent recirc, fan coil PIU and extract only. They get one summary per system, and extract only has its own per-zone path. Further down, empty heating or cooling fuel strings fall back to the text for the "no fuel" member. The DHW section then switches on the parent circuit's CircuitType to work out boiler efficiency and standing loss.

The problem is naming, not logic. The TPDx enums the project references now use different member names. System types carry a sys prefix: sysCAVRooftop, sysFancoil, sysVAV, sysExtractOnly and so on. The VRF heat pump member is now sysVRF. FuelType's "none" member is Unassigned. The circuit members are D_OneBoiler, D_Tank, D_2Tank and D_BoilerExch. Each old reference fails to resolve. Related files need the same kind of change, for example in the fuel-type lookup and the fan-power code. So I am treating this as a mechanical rename, not a redesign.

I am matching member to member, not switching on the runtime class with TypeOf checks. The code already pairs each enum case with a CType to a concrete class. Keeping the enum switch keeps that structure, and the casts and With blocks stay untouched. The mapping is mostly obvious. The two to check are VRFHeatPump becoming sysVRF and ftyNone becoming Unassigned. The VRF branch casts to sysVRFMember and reads nothing, so its SFP and heat recovery stay 0 either way. The comment above it still says VRFHeatPump, and I may update it so it matches the code.

Some names I leave alone: SystemType.DuctBeam, SystemType.FanCoilPIU and CircuitType.dcircBoilerPlate. I still need to confirm they exist under those names in the current enums. If any were renamed too, the build will say so. I also need to make sure nothing collapses: no two old names should map to one new member. A duplicate in a Case list would silently send a type down the wrong branch.

The fuel fallback needs a look. tpdxFuelTypeToString has to give the same text for Unassigned that it gave for ftyNone, or FUEL_TYPE and FUEL_TYPE_COOL will change. In the DHW code, the tank case casts the parent to a boiler-tank circuit. The 2-tank case casts the parent to hdcircBoiler2TankSHW. Those casts only hold if D_Tank and D_2Tank really are the tank circuit kinds they replace. The plate/exchanger case still reads both as dcircBoilerExch and marks the loss -6666.

For tests, a clean build is the first gate. After that I want one fixture per system type, checking that it lands in the per-member or per-system branch and reads the right fans and exchanger. Extract only should still take its per-zone path. An unset heating or cooling fuel should give the same fallback string as before. Each DHW circuit kind should produce the same efficiency and volume loss values, including -6666 where there is no tank.